The Initialize cmdlet for TlsPolicy ignores every parameter the caller passes. It writes its debug line, creates an empty TlsPolicy, validates it, and the output has none of the values given on the command line. That includes DisplayName, Rules, Tags, Category, Id, Stateful and SchedulerPath. The sibling cmdlets for IdsPolicy, IdsGatewayPolicy, GatewayPolicy and BridgeFirewallPolicy have the same problem. Each Initialize cmdlet should return an object that carries exactly the parameters the user supplied, leaving the rest unset, so the result can be sent to the API as intended.

Right now ProcessRecord writes its debug message, builds a new EvteTo.Bindings.Nsx.Policy.Model.TlsPolicy, and then calls Validate through the Resource base type. Nothing connects the cmdlet's bound parameters to the model. The cmdlet probably already keeps a backing field and an underscore-prefixed Specified flag for each parameter, such as _StatefulSpecified and _DisplayNameSpecified, because the new code reads them. They are never consulted, so the object stays empty and validation only ever checks defaults.

I will copy each property only when its Specified flag is set. I will not assign every property unconditionally. A caller who omits Locked or Revision should leave that property unset on the model rather than get a default value, which would probably show up when serialized and could overwrite server state. The flags also let an explicit null or false from the user get through, which a null check would lose. The copies belong before the Validate call so validation sees the real object. The properties are Stateful, Description, Category, Self, Locked, TcpStrict, DisplayName, SequenceNumber, Children, Tags, Comments, ResourceType, Rules, Revision, Scope, Id and SchedulerPath.

The same block is needed in the IdsPolicy, IdsGatewayPolicy, GatewayPolicy and BridgeFirewallPolicy cmdlets, and probably in other Initialize cmdlets that still need a look. A test should call the cmdlet with a subset of parameters and check that exactly those properties are set. It should also check that an explicitly passed false or null is kept, and that a value that fails validation is now caught.